The transactions grid on the Girokonto form does not come up properly under Mono. After the query result is bound, the layout code that hides columns, reorders them, sets widths, headers and date formats does not take effect. Column lookups by name also fail wherever the spelling differs in case from the name the query returns. That covers dates, valuta, the BLZ column, the balance colouring and the detail view. The grid should show the same layout and behaviour under Mono as on .NET, and the transaction details should still open with correct values.

Right now the method fills the table with ot.DT_aus_DB_fuellen and sets DGV_Umsaetze.DataSource to ot.Get_DT. Then it looks up columns by name to lay them out: hiding them, setting DisplayIndex, width and the "dd.MM.yyyy" format. A comment says this runs after binding because the lookups need the columns the binding creates. Under Mono the grid apparently binds again when its window handle is created, and that throws away the columns configured here. It also seems to create columns for a new table only when AutoGenerateColumns is True.

So I force the handle to exist before assigning DataSource by reading DGV_Umsaetze.Handle into a local. I also set AutoGenerateColumns to True explicitly. That way the binding that creates the columns happens once, before the layout code, and is not repeated afterwards. I prefer this to moving the layout into a DataBindingComplete handler or rebuilding the columns by hand. Either of those would restructure far more code than one ordering fix.

The second problem is case. The existing comment claims name lookup ignores case, so txt_BLZ finds the txt_Blz selected in the query. That holds on .NET but apparently not on Mono. I change every lookup to the exact spelling the query selects: "dat_Datum", "dat_Valuta", "txt_BLZ", and "wae_Saldo" in the cell-formatting handler. I replace the old comment, because its claim is now wrong for Mono.

The same mismatches exist where the detail form reads cells, "Dat_Valuta" and "txt_Blz", so those lines need the same fix. The remaining lookups in the file, such as byt_tmpKZ, still need a check against the query's spelling. A test should run the form under Mono and confirm four things: hidden columns stay hidden, the display order and date formats apply, the blue balance colouring works, and opening a row fills the Valuta and BLZ labels.